Several scripts use misspelled or meaningless local names, such as the `positon` parameter of `AbilityContainer.GetNearest` and throwaway names like `gg`, `rrr`, `sos` and `tID` elsewhere. They make the code harder to read and search. The names should say what they hold, and gameplay behaviour must not change.

In `GetNearest`, the parameter `positon` is a typo. It is used only once, in the `Vector2.Distance` call against each container's `anchoredPosition`. Renaming it to `position` is purely cosmetic. The method still skips some containers, returns the closest one, and returns null when even the closest is beyond `maxDistance`. Callers probably pass the argument by position, not by name. Still, I should search for any named-argument call `positon:` before renaming, since that would stop compiling.

The same clean-up covers the other scripts. `tries` replaces `alwaysCondition`, `prefabIndex` replaces `tID`, `restartCombatMusic` replaces `sos`, `zoneCount` replaces `rrr`, and `slashObject` and `fireballObject` replace `gg`. Every use of each name has to be renamed at the same time, so the code keeps compiling and behaves the same. No new tests are needed. Compiling and running the existing play behaviour is enough to check that nothing changed.